Reloading participation history a second time leaves the paging position one page too far ahead, for example 3 instead of 2. The next "load more" then skips a page of events. After every fresh history load, loading more should always ask for page 2.

GetParticipationHistory always requests page 1. After it sets HasMore from NextPage, it increments the `page` field. `page` starts at 1 and nothing resets it. So the first call leaves it at 2, but a second call (a refresh, say) pushes it to 3. LoadMoreEvents then skips page 2. The field's own doc comment already describes this drift. Since this method always fetches page 1, the cursor that follows is always 2. The plain fix is to assign 2 instead of incrementing. I could instead reset `page` to 1 at the start of the method and keep the increment. That spreads the logic over two places for the same result, so I prefer the direct assignment.

The assignment stays in the same branch as the HasMore update, so I am not changing when it happens, only the value. I will rewrite the doc comment to match. A test should call GetParticipationHistory twice and check that the next LoadMoreEvents requests page 2.